When the fly camera is off, the camera-update code in the Cam component stores the camera's parent in a local variable named `transform`. That name hides the component's own `transform`, so readers may think the Cam object is being moved. Give it a clear name without changing behaviour.

When `FlyCamera.me` is not set, this code takes `input.unityCam.transform.parent`. It sets that parent's position from `set_tr.pos` and calls `hCamera.SetFovY_CheckVR`. It then sets the parent's rotation from `set_tr.rot`. In VR mode it overwrites that rotation with yaw only, since the headset supplies pitch and roll. The problem is the local's name. Cam is a MonoBehaviour, so `transform` already means the component's own Transform, and the local hides it. Someone editing this block could easily assume the Cam object itself is moved. They could also later reach for the member and silently get the local.

I'm renaming the local to `rigTransform`, which says what it is: the rig that carries the camera. Using `this.transform` is not an option because it is a different object. Repeating `cameraTransform.parent` inline would be noisier. The order of operations stays the same, and so does the missing null check on the parent. No other code refers to this local, so nothing else needs to change. A test should confirm that the camera's parent still gets the position and rotation, and that in VR mode only the yaw is kept.